In the pedestrian hit code, the local variable names mislead. What is passed to the pedestrian as a push direction is really a position, and the random divisor is called "extra damage" even though it reduces damage. Rename both so the hit logic reads correctly, with no change in behaviour.

Today the value handed to pedestrian.Hit as its first argument is named diePushDirection. It starts as this object's transform position and, for bullets, is pulled back by 0.1 times bulletDirection. That is a point the hit comes from, not a direction. The value drawn from Random.Range(1.0f, damageRandomSplitter) is named extraDamage, but this.damage is divided by it, so it can only shrink the hit. The comment above it already describes it as a divisor. Both names send a reader the wrong way when reasoning about knockback or damage ranges. I'll rename them to hitOrigin and damageDivisor.

This is a pure rename. The arithmetic, the arguments passed to Hit and the random range stay the same. Hit's own parameter name is probably worth a look so the two names match, though it isn't required. The same naming cleanup is happening in the related spawning and bullet code. No new test is needed beyond checking that the code compiles and that hits still deal between damage/splitter and damage.